Two problems in the schedule grid. A Shift-click made after the visible range has moved on (for example, after going to the next day) should extend the selection from the earlier start unit to the clicked time and open the item window. It does not, and the grid can hang. Also, a drag shorter than the click threshold is meant to count as a click, yet it can leave the item shifted to a new row. It should stay where it was.

In the selection code, the outer loop that walks days from startUnit.Day.Index runs only while !found. Only the inner loop checks i < Days.Length. If the end unit is never matched in the displayed days, which probably happens when the start unit comes from before the range moved, the outer loop keeps incrementing forever. I'm adding i < Days.Length to the outer condition so the walk stops at the last day. That seems better than trying to re-map the stale start unit. In the DraggingItem branch of mouse-up, a travel of 25 px or less skips both the copy and the MoveItem path. Nothing undoes the visual move, so an item dragged across a row boundary stays shifted. An else branch calling CancelMoveOrCopyItem puts it back.

For the Shift case I need a test helper that holds Shift during OnMouseDown. It should clear the key state in a finally block so a failing call doesn't leave Shift stuck. The test clicks at 16:00, goes to the next day, scrolls, and Shift-clicks 10:00 the following day. Because a regression would hang, it runs on a Task with a 10-second wait. It asserts that the item detail form opened exactly once.

For the drag case, the test grabs the item 20 px in from its left edge. It moves down by one TimeScaleUnitHeight plus one pixel, which crosses a row but stays under 25 px, then releases. The start date must still be 10:00.